When I filter by a day range, records from the last day of the range are missing unless their timestamp is exactly midnight. The range should cover the whole final day. Also, if building the filter fails, for example because a date cannot be parsed, the error is only logged and a partial filter string comes back silently. The failure should reach the caller instead.

In the where-clause builder, when `i == 0` and `day_check` is set, both branches build a `between cdate(...) and cdate(...)` condition. The lower bound is `make_start(..., "day")` run through `SelvaLin_Common.GetDate(..., "day")`, which is right. The upper bound is `make_end(..., "day")` also run through `GetDate(..., "day")`. That formatting probably keeps only the date, so the end-of-day time from `make_end` is dropped and the bound falls back to midnight. Rows later on the last day are then excluded. I'll use the `make_end` value directly for the upper bound in both branches and leave the start bound as it is. One edge case: concatenating the value straight into the string uses its default string form, which probably depends on the current culture. I still need to check that `cdate` reads that format correctly.

The catch block calls `exception(e.ToString())` and then returns whatever `result_where` holds. A bad `Convert.ToDateTime` therefore yields a truncated clause and a query that is silently wrong. I'll keep the logging and rethrow with `throw;` so the stack trace is kept. The callers of this method need a look, because they may now see exceptions they never got before. Tests should check that a row timestamped mid-afternoon on the end date is included in both branches, that the start bound is unchanged, and that an unparseable date makes the method throw instead of returning a string.